The manual-record event raisers in TorreVio name their parameters value0, value1, value2 and value3, and name the delegate copy fm_manualRecordStateChange or fm_manualRecordError. Anyone writing an override or reading the code has to guess which string is the recorder and which is the device. These methods should carry meaningful names, matching the other event raisers being tidied up across the namespace.

Today raise_ManualRecordStateChange takes two strings and a U1-marshalled bool, and raise_ManualRecordError takes the same three plus an AvgError. Each copies its backing field (m_manualRecordStateChange or m_manualRecordError) into a local, checks it for null and invokes it. The copy-then-check is sound and I am keeping it as it is. Only the names are the problem. I am naming the parameters nvrUuid, deviceId, bIsManuallyRecording and error, and calling the local handler. That matches what raise_DeviceListAdd, raise_NvrListAdd and raise_FileArchiveListAdd are moving to. The order nvrUuid-then-deviceId is my reading of how the callers probably pass the values. I still need to check it against the call sites and the ManualRecordStateChangeHandler and ManualRecordErrorHandler delegate declarations before I commit to those names.

The methods are protected virtual and have SpecialName. I am leaving the types, the order, the MarshalAs attribute on the bool and the invocation untouched, so the signature and behaviour do not change. Overrides in derived classes bind by signature, not by parameter name, so they still work. A caller using named arguments would break, though that seems unlikely for raise_ methods, and I should search for one. No new behaviour needs testing. A simple test that raises each event and checks the handler gets the same values in the same order would guard against a swapped argument slipping in during the rename.